The static helper on StoryBoardPopup that opens a level's intro storyboard is misspelled `ShowStoyBoard`. That makes it hard to find and awkward to call from the page managers. It should be spelled `ShowStoryBoard`, and every caller should compile against the corrected name.

Right now every level intro calls `StoryBoardPopup.ShowStoyBoard(img, text, sound, time, from, delay)`. The makeup, classroom, library and spa page managers all call it. The method shows the popup, preloads the image, and returns the popup so callers can hook `onCloseEvent`. In MakeupPageManager the close listener is what calls `StartGame` on the story view, so nothing about that ordering should change. The only problem is the missing "r" in the name.

I'll rename the method itself rather than add a correctly spelled wrapper. An alias would leave two names for the same entry point, and the misspelling would keep spreading. The signature and defaults stay exactly the same. Each call site just switches to `ShowStoryBoard`, and the arguments don't change. Other levels probably call it too, so I need a project-wide search for `ShowStoyBoard`, including any reflection or string references. The compiler is the real check here. A build with no leftover references, and the intro popup still firing `onCloseEvent` to start each level, is what matters.